Converting values to hex gives wrong text for two types. A negative sbyte comes out wider than one byte, and a float shows the bit pattern of a double, not its own 4-byte IEEE pattern. Both should show their true native-width raw bits, so the output matches the real data.

For the sbyte branch, `Convert.ToString(sbyteVal, 16)` has no sbyte overload. The value is probably widened to a larger signed type, so a negative value like -1 sign-extends into more than two hex digits. Casting to byte with `unchecked` keeps the 8-bit two's-complement pattern. So -1 gives "ff", -128 gives "80", and positive values stay as they are. The decimal branch is not touched.

For the float branch, `BitConverter.DoubleToInt64Bits(floatVal)` first widens the float to double. The hex output is then the double's 64-bit encoding, not the float's 32 bits. I will read the float's own four bytes with `GetBytes` and `ToUInt32`. I could use a single-to-int32 bits helper, but it returns a signed int. Once stored in the long `floatLongValue`, a negative float would sign-extend and `ToString("X")` would print sixteen digits. The unsigned read keeps the long non-negative. The non-hex path probably also uses `floatLongValue`, so I still need to check what it should print. Tests should cover 1.0f giving "3F800000", -1.0f giving "BF800000", and the sbyte cases above.